The packing screens in the mobile app treat an order item as ready to pack, or as already packed, using status names of their own: Being Shipped, Pending Shipment and Shipping Label Created. On the server these are separate order item statuses that nothing ever sets. An item marked Being Picked or Packed is therefore never seen by those screens. Each of those names should mean the same status as its picking or packing counterpart, so that picked orders show up for packing.

In the order item status enum (probably OrderItemStatus), BeingShipped, PendingShipment and ShippingLabelCreated each have their own value (15, 24 and 28). Each also carries EnumMember, DisplayOrder and Display attributes. The packing screens probably compare against these names, while picking moves items to BeingPicked and packing to Packed. Nothing links the two sets, so an order whose items are being picked never counts as ready to pack. The fix I want is to make the three names aliases: BeingShipped and PendingShipment become BeingPicked, and ShippingLabelCreated becomes Packed. I place them just after Packed, with a comment saying they are the packing screens' names. The other choice is to rewrite every packing query and check to use the picking names. That touches more code and risks missing a spot, and the enum already uses aliases of this kind (Cancelled = Canceled).

The aliases must lose their EnumMember and Display attributes. Otherwise status lists built from the enum's members would show the same status twice, and the data contract would hold two members with one value. The numbers 15, 24 and 28 no longer have names, so any stored rows with those values still need a look. The same cleanup applies to the sibling enums, where Waiting and listed become aliases too. Tests should pin down two cases. First, an order becomes ready to pack once its items are being picked, unless each item is packed by hand. Second, scanning a picked item marks the whole order Packed with the packer recorded, while an item from a shipped order is refused.